Two behaviours of the purchase bill (BuyBill) need to be pinned down. When an existing bill is opened by its bill number and a line's goods have only one unit (unit 1 at factor 1, with units 2 and 3 empty), the page data should still show that unit: the conversion column as "1个" and the quantity as "5个" for 5 pieces. Asking whether a bill may be printed, for a bill type that has no print settings, should answer success rather than fail. Both affect everyday opening and printing of purchase bills.

The purchase bill page loads an existing bill through UP_PD_QueryBuyBillData with the BillNo taken from pageParams. It turns each detail row into display strings such as ConvfactorShow and AuQty, which are embedded in the dataBind(...) call. I suspect the unit formatting is built for goods with several units. A row with Unit2 and Unit3 empty and their factors at 0 is the likely edge case, where the text could come out blank or the page could fail. The fix belongs in the code that builds those strings, which still needs a look. Whatever changes, a single-unit row must read "1个" for the factor and "5个" for a quantity of 5.

The print check, doCheckPrintLog on the BuyBill ajax endpoint, takes a pmodel with BillTypeID, BillNo and ExcuteType. When no print settings exist for that bill type, the lookup probably finds nothing. The call should then allow the print instead of raising a JSON error. Treating "no settings" as "no limit" seems the right reading, because any other answer would block printing for every unconfigured bill type.

Each test needs to pin down its own point. The first asserts that the query really ran with BillNo=9 and that the page returns 200. It then checks the two strings only in the text after dataBind(', so that markup elsewhere on the page cannot satisfy the check. The second asserts a 200 status, no JsonError, and "IsSuccess":true in the reply. These sit alongside similar tests being added for the AllotBill default position, the suite goods selector and serial splitting.